The helper for uppercasing shared display strings now goes under the AFT name instead of the old RENVEVIA name. This module still calls the old name when it builds bold titles for pipe and junction info. Those calls need to follow the rename so the project builds and the titles keep their current look.

In this module, the title for a pipe and for a junction is built the same way. I take NumberAndName, uppercase it through ToUpperRENVEVIA, and wrap it in "<b>". I turn "(" into "- " and drop ")". Then, outside EXE_Mode, I append the index: the junction's JctIndex, and the pipe's internal index. The helper has moved to the AFT name across the project, with the same call shape, as the other forms show. These two call sites will fail to compile until they follow the rename.

The fix is to swap the name at both call sites and nothing more. That keeps the output identical. I won't add a local wrapper or an alias under the old name, because that would keep the outdated naming alive. I still need to check the rest of the project for leftover RENVEVIA references that weren't renamed. A test should confirm that a name like "X (Y)" comes out as "<b>X - Y" in uppercase, with the index appended only outside EXE_Mode.